The updater status check creates an HttpClient that is never used. The actual request goes through the shared Requests helper. This dead object and its now-pointless System.Net.Http import clutter the code and suggest a connection path that doesn't exist. The status check should stay the same, with the noise gone.

Right now the status method opens a using block around a fresh HttpClient. Inside, it calls Requests.PostAsync against the local statusupdater endpoint and deserializes the string into UpdaterStatus with JsonConvert. The client variable is never referenced, so each call builds and disposes a socket-owning object for nothing. A reader could also assume the HTTP call depends on it. I'm dropping the using block and the System.Net.Http import. The PostAsync call, the deserialization and the surrounding try/catch stay exactly as they are. That keeps the behavior identical while keeping Requests as the single place that makes HTTP calls.

This is part of a wider tidy-up of unused locals, redundant qualifiers and stray semicolons in other files, so I'm not redesigning anything here. Exceptions from Requests.PostAsync still reach the existing catch. A test could stub or run the local endpoint and check that the returned UpdaterStatus is deserialized as before, and that a failing request still takes the catch path.